The test and screenshot routines for the editor, the shortcut dialog and the mouse hook are hard to read. Some local names are cryptic or look like typos, one helper has a one-letter name, fully qualified type names appear where the namespace is already in scope, an unused local is left over, and shortcuts are built from raw numeric codes whose meaning is not obvious. I want the file tidied so a maintainer can follow each check at a glance, while every routine behaves exactly as before and still writes the same results and images.

The file holds diagnostic routines that drive the application's forms and record results. Maniglie drags the handles of an inserted photo and writes each rectangle through a helper called Q. Another routine opens a DialogoTasto, sends it simulated middle-click and side-button messages, registers mouse shortcuts on a Residente, and runs a background thread against a Trappola form. A later part saves the editor to PNG and JPG and compares pixels. Finestre builds a list of shortcuts and captures the settings windows. All of this works. The trouble is how it reads.

The names make it harder than it needs to be. Q says nothing about what it does, and it only formats a rectangle's position, size and aspect ratio, so I will call it Descrivi. The dialog variable is riq, which reads like a short form of riquadro even though it holds a DialogoTasto, so it becomes dialogo. The thread is fio, which looks like a typo for filo, and the ten-second deadline is fine2, which sits too close to the boolean fine, so I will name it scadenza. The bitmaps reloaded from disk are davano and belli, which tell the reader nothing, so they become dalPng and dalJpg. These are all locals or a private static helper, so renaming them cannot affect anything outside this file. I still need to rename every use of each one, including inside the lambdas and the string concatenations.

Two constructions in Editor and Disegno.Componi are written with global::GalreRio., even though the code already sits in namespace GalreRio and a nearby call to Disegno.Componi uses the short form. I will drop the qualifier. Before doing so I should check that nothing in scope shadows Editor, such as a local, a parameter or a nested type. The later use of Disegno.Componi without the qualifier suggests it resolves cleanly. There is also the line Trappola ch = trap, and ch is never read afterwards, so I can delete it.

The part that carries real meaning is the shortcut construction. The code calls new Scorciatoia(2, 0x04, …), (0, 0x06, …), (0x06, 0x53, …) and (0x01, 0x2C, …). The same value 0x06 means a modifier combination in one call and a mouse key in another, which is exactly what makes these lines hard to check. I want to write them with named constants on Scorciatoia: CTRL, MAIUSC, ALT, ROTELLINA and AVANTI. Since this file is the only one I am touching, those constants need to exist on Scorciatoia already, and I still need to check that. Their values must match the literals exactly. CTRL must be 2, CTRL | MAIUSC must be 0x06 so MAIUSC must be 4, ALT must be 1, ROTELLINA must be 0x04 and AVANTI must be 0x06. If any of them differs, the registered shortcuts change and so does the test's meaning. I will leave 0x53 and 0x2C as they are, because I have not confirmed that there are named keyboard-key constants for them.

I considered a broader clean-up, such as pulling the repeated Application.DoEvents loops into a helper or naming the raw window-message numbers passed to SendMessage. I will leave those alone for now. They would make this purely cosmetic change harder to check line by line for an unchanged result.

Checking the work is simple because behaviour must not move. Every esito line, including the text produced by Descrivi, should come out identical, and the same PNG files should still be written. The mouse-hook routine should still register Ctrl plus middle click for Zona and forward side button for Schermo, and Finestre should still show Ctrl+Shift+S and Alt+Print. A quick assertion that the new constants equal the old literals would lock that in.